Georeferencing an image with three points fails under Mono. The output file name for the "_gref" copy is built with a hard-coded backslash, and GDI+ there does not accept "\" as a separator. Loading and saving the plan needs to work on Linux/Mono as well as on Windows.

Georef_Map in SaosKalibrierung takes the image path as given, opens it with New Bitmap(Path), and builds neuerDateiname by joining lFile.DirectoryName, a literal "\", the base name, "_gref" and the extension. Under Mono "\" is not a directory separator, so the target becomes one odd file name instead of a file in the same folder. A path that arrives with backslashes also will not open. Form1's Kalibrieren is about to hand Bild.Path to Georef_Map in place of its old per-axis least-squares fit, so this code now runs on every three-point calibration, on Mono too.

The simplest fix is to normalise the incoming Path to IO.Path.DirectorySeparatorChar before it is stored in ImagePath or used for FileInfo and Bitmap. The same character then goes in the join. On Windows the replace changes nothing, so behaviour there stays as it is. Path.Combine would also work for the join. Still, the incoming path needs normalising anyway, and keeping the existing concatenation changes the least. A test should calibrate a rotated PNG end to end and check that the placed plan puts the marked square at its true coordinates.